The parameters of RetestAnalysisService.Analyze are being renamed, so this controller's call, which still passes targetEnvironmentID and user by name, no longer builds. It should build again with the retest analysis and its access filtering behaving exactly as they do now.

Here the controller loops over plans. For each one it picks the allowed environment that matches the source run's test environment name and calls RetestAnalysisService.Analyze with named arguments targetEnvironmentID and user. It then skips the plan unless CanAccessRetestCandidates passes. Once the parameters are renamed, those named arguments point at names that no longer exist, and the compiler rejects the call.

I could pass the arguments by position and stop depending on names. But the call mixes an environment id with other values, and a named argument documents which is which and guards against swapping them. So I keep named arguments and use the new names: targetEnvironmentId for source.TestEnvironmentID and accessingUser for user. The values do not change, so the analysis and the access check after it stay the same. Other controllers pass different names, such as environmentID with analyzer or viewer. I still need to check that every call site matches a parameter set Analyze actually declares. A build plus the existing retest-candidate tests should confirm that the same candidates come back and the same filtering applies.